The proxy business objects still type their base-resource-id values with the ResourceIDs enum from the proxy's own Business.Types namespace. The shared contract assembly already carries this enum under Contracts.Data.Business.Types. The proxy should use that shared definition, so that client and service agree on a single ResourceIDs type and the duplicate copy can be retired.

The BaseResourceObjectId getter starts retVal at ResourceIDs.Undefined from Cyretix.As.Oib.SiplacePro.Proxy.Business.Types. That value is what comes back when there is no session. It then loops with a retry counter, and on success it casts the int from get_BaseResourceObjectId_Int_Long(this.OID_Long) directly to that proxy enum. I am moving the getter to the contracts enum. I use the fully qualified name and not a using directive, because a using could leave a bare ResourceIDs ambiguous while the proxy copy still exists. I keep the behaviour unchanged: the cast still performs no validation, so an int with no matching member still casts without error.

The same retargeting is needed across the other business objects: the getter defaults and casts, the _fieldBaseTypeID assignments from BaseTypeID_Int, and the undo/update setters. The property's declared return type and the backing fields also have to change, which probably happens in files outside this one. A test should confirm that the getter returns Contracts Undefined when there is no session, and that a known server int maps to the matching contracts member.